The loop that builds per-page sprite, audio and text lists keeps throwaway temporaries such as _sp, _ad and _ad1, which only pass a value into a list. Please tidy this so the page-list setup is easier to read. Pages, their order and the trailing empty entries must stay exactly as they are.

For each question, the loop takes its id and calls SetSpriteQuestionDirect and SetQuestionAudioClip. It stores each result in a local (_sp, _ad) and adds that local to mListPageSprite or mListPageAudio, and it adds the question text to mListPageTxt. After the loop it declares _ad1 as a null AudioClip just to add it, then adds null to the sprite list. None of these locals are used again, so they only add noise. I am passing the call results and null straight to Add.

Order matters. Sprite is added before audio within each iteration, and after the loop the audio null goes in before the sprite null. If either call has side effects, the order of calls is unchanged. A plain null passes fine to List<AudioClip>.Add. The lists should end up with the same counts and contents as before, one trailing null each for sprite and audio. A test should check exactly that, and that nothing else in the file needs to change.